After a hero evolution reloads the Menu scene, the player's and heroes' data are not rebuilt, and the Evolute panel under the Player screen starts out visible instead of hidden. The Menu should come up with current player and hero state and with the Evolute panel hidden until it is needed.

The Menu setup in Scenes grabs the MainUI root, attaches CutSceneUI to the cut-scene object, and deactivates a list of panels under Main. Then it builds the challenge day entries and the language list. Nothing in it creates the objects that own the player's and heroes' data. An evolution reloads the Menu, so those data probably get lost or go stale. The Player/Evolute child is also not among the panels that get hidden, so it shows when the scene opens.

My fix adds HeroManager and PlayerManager components to their own roots through Root, next to the other Menu setup. I create the heroes first, then the player, because player data probably depends on heroes. That ordering is worth checking. I hide Player/Evolute with its own Find call because it is a nested path and not a direct panel name like the others in the loop. A test should load the Menu and check that both manager roots exist with their components and that Player/Evolute starts inactive.